When one call saves several counter readings, they all get the same slice time. Each one after the first is then treated as out of order and stored with a zero amount and Hint "OOS", so real counts are lost. Readings that share a slice time should count against the reading before them. Only readings that are truly older than the cached slice should be zeroed.

Today the counter slice code checks `lastSlice.SliceOn >= newSlice.SliceOn`. When that holds, it logs an out-of-order warning, sets `PrevValue` to `CurrentValue`, sets `Value` to 0 and sets Hint to "OOS". A batch of readings saved in one call shares the call's slice time. So the second reading has a `SliceOn` equal to the cached one and falls into the zeroing branch, and its increase is dropped. The fix is to make the comparison strict (`>`), so that equal times flow through the normal delta path against the cached last slice. Truly older slices still get the zero amount, so out-of-order data still never yields a negative count. I also change the warning text and the comment to say `>`.

The same check sits in another counter-saving path, which needs the identical change. Equal times now produce a real delta, so a counter that goes down at the same time probably takes whatever handling the normal path gives it, such as a wrap or "WOC"; that is worth a look. A test should save two readings in one call, 15 then 25. It should expect 5 and then 10 with a null Hint, ordering by `SliceOn` and then `ReceivedOn`.